The purchase-order detail object mishandles some ordinary inputs. When a row is loaded straight from the database, DBNull.Value in the order code or the quantity is rejected as an empty value instead of being kept as a null. A quantity typed with a comma, such as "3,5" under a culture whose separator is '.', is misread because the comma is taken as a group separator. A unit price or total with stray spaces around it is not parsed cleanly. All three should simply work, so pasted or database-sourced values go through.

Right now the CodOrden and Cantidad setters map a null reference or the text "null" to DBNull.Value and never test for DBNull.Value itself. DBNull prints as an empty string, so it falls through to the empty check and throws mensaje_empty. The fix is to add `value == DBNull.Value` to the existing "null" branch. That reads as an object reference comparison against a singleton, so it is reliable. The sibling classes for shelves, addresses and suppliers get the same treatment, and I want this class to match them.

Cantidad currently rewrites only '.' to the culture's separator, and its comment admits that a comma under a '.' culture reaches decimal.Parse as a group separator. I would rather not add culture-aware group handling. I will map both '.' and ',' to separador, so either key means a decimal point. The trade-off is that group separators are no longer accepted. A value such as "1,234.5" becomes two separators and should fail, much as "1.2.3" already passes the unchanged length checks and fails in decimal.Parse. The comment has to be rewritten to say this.

For PrecioUnitario and the total setter, I trim the value after the existing empty-string check and before the sign handling, so surrounding spaces do not upset the '-' stripping or the parse. A whitespace-only string still gets past the empty check and probably ends in the parse error, not the empty message. Tests should cover: DBNull.Value stored as DBNull for CodOrden and Cantidad; "3.5" and "3,5" parsing to the same quantity; a padded price such as " 100 " accepted; and "-5" still reaching the "menor que cero" message.